The shop, mystery shop, battle item, and daily quest/sign-in calls on the player all throw NotImplementedException today. They should really work. That means the server has to keep, for each player, daily counters, quest progress, chosen battle items and the current mystery shop offer, so clients get real answers.

Right now PlayerServerData holds only uid, killBossCount, states, guMuStates, limitedTypes and items. The HDPlayer methods that need more state have nowhere to keep it, so they can't be written. Those methods are GetBattleItems/SetBattleItems, GetQuests/GetQuestsReward/UpdateDailyQuestProgress, GetSignState, and RefreshMysteryShop/BuyMysteryShopItem. I'm adding four fields to this class: a daily dictionary keyed by string, a list of Quest, a list of battle item ids, and a MysteryShopInfo. Each one is initialized inline, the same way the existing collections are, so a fresh player never sees null.

MysteryShopInfo.ids is left null on purpose. RefreshMysteryShop treats null as "never rolled" and picks a fresh selection then. Quest and MysteryShopInfo are empty placeholder classes today, so they need real fields. The daily reset also has to clear daily and drop the daily quests. I'll re-align the column layout to fit the longer type name. Tests should check three things: a new player starts with empty collections, a first mystery shop query fills in ids, and the daily reset empties daily.